Two test classes repeat the same code to run a check against every data access class, collect each class's failure, and fail with one combined message. Future tests need the same behaviour, so it should be written once. That keeps the copies from drifting apart.

Today EveryDataAccessClassSavesReadsListsAndDeletes and EveryDataAccessClassFiltersSortsPagesAndSearches both loop over Entities.DataAccessTypes(). Each builds new Entities(type) and runs its own job on it. On an exception it unwraps a TargetInvocationException to its InnerException and records "TypeName: message". At the end it asserts that the failure list is empty, putting the count and the joined messages in the message. The two blocks are identical apart from the job they call. The loop already depends only on what Entities offers, so I'll put a static ForEveryClass(Action<Entities>) on Entities next to DataAccessTypes. Each test then becomes a single call that passes RoundTrip or ListAndSearch as a method group.

The body has to stay the same as today. It must catch per type so one bad class doesn't hide the rest, and it unwraps only one level of TargetInvocationException. I need to check that the Entities file imports System.Reflection and Xunit, which the loop and assert rely on. The two callers may have imports left over that they no longer use. A good check is a test with a job that throws for one type: the assert message should name that type and report "1 failed".